Arc handling in the XML objects code misbehaves in three places. A distinct pre-check result that should reach newArc is flattened to 1. One branch that resizes a region reports success when its caller should get false. The arc-bundle measurement scans keep looping after a failure. Arc creation and measurement should report and stop correctly.

The nearby comment says the value from newArcPreCheck must reach newArc and that only higher values get clamped to 1. The current test `arcOk >= 1` clamps every value of 1 or more, including the value 2, which probably means something specific to newArc. Changing the bound to `> 2` keeps 1 and 2 as they are and still collapses anything larger to 1. Forced creation skips this block, so arcOk stays 1 there. In the branch that calls Common.Functions.modifyXMLHeight on tempObject[tempVar2].region, the method returns true. The caller should get false here, so I flip that return. I still need to check the callers to confirm how they read the result.

The two do/while loops over Main.curFile_XML.arcsBundleCount run to the end even after measuresOk goes false inside. After that the code only checks `measuresOk == true`, so finding one failure is enough. Adding measuresOk to the loop condition exits early, and I apply it to both copies. Tests should cover a pre-check result of 2 reaching newArc and a bundle failing its measurement partway through the scan.